The UI tests look up the current-language text of captions and notices in more than one place. Several test classes each carry their own private copy of the same lookup, and the connect tests spell out the full INI call inline. Tests should share one way of reading the window's text in the active language, so the lookup is defined once and assertions stay short and consistent.

Right now BoxTests and KeypadMenuTests each declare a private shared helper that wraps Main.GetINI(Main.Language, key, "N/A", Ini). ConnectTests has no helper and repeats that whole call inside Assert.Contains when it checks Msgboard for the connection-error notice and the empty-WIFI-name notice. All of these classes probably derive from LinkTests, which already holds the Ini constant. So I'll put a single protected shared Text helper on LinkTests, delete the two private copies, and have ConnectTests call Text(key). I'm not keeping the private copies next to the base method, because they would shadow it and could drift apart over time.

The lookup itself doesn't change. It uses the same section, the same "N/A" default and the same Ini path, so every assertion should resolve to the same string it did before. I still need to confirm that ConnectTests inherits LinkTests; otherwise Text won't resolve there.